Several table-level operations in the objTbl class, and the buttons on its record editor, let exceptions escape. Deleting, purging or copying a record, filling the editor's list boxes and type-ahead suggestions, linking a storage file, printing from the editor, and running an editor option button can all throw. When they do, the user gets an unhandled error instead of the application's usual logged message. These paths should fail gracefully: log the error the way the rest of the app does, report failure through the normal return values, and leave the editor usable. The buttons must keep working exactly as they do now.

Today DeleteRecord reads the row and then either purges it through gData.DeleteByQueryOrKey or sets IsDeleted and saves it through gData.SaveDataRow, with no protection around any of it. CopyRecord does the same: it reads the original, builds a new row, copies columns, applies field calcs, adjusts the copy and autonumber fields, calls the BeforeSavingCopiedRecord hook and saves. FillListBoxes, TypeAheadFillList and StorageFolderInitiate all reach into the database, the control layer or the file system. Any failure along these paths, including one from an overridden hook in a subclass, propagates up to whatever UI event started it.

The fix follows the pattern the codebase already uses: wrap each body in Try/Catch and hand the exception to gLogs.WriteToLog(ex, True, ""). The return contract then stays honest. DeleteRecord already means "False = didn't happen", so it falls through to Return False. CopyRecord falls through to Return Nothing, the same result callers already handle when the source row is missing. StorageFolderInitiate has a showMessage parameter, so I pass that to the logger instead of True. The caller then decides whether a failure pops up a message, and the parameter is finally used. In TypeAheadFillList I replace the Cast/Select/ToArray chain with a plain loop into a List(Of String). The result is the same and it matches how the sibling files are dropping LINQ in favour of explicit loops.

The editor's button wiring uses inline lambdas for Save & Close, Save & New, Print and each option button. I turn them into named handlers. A multi-statement lambda like the Print one has no good place for a Try/Catch, and named methods are easier to step through and can be detached with RemoveHandler. Both save buttons share one handler, EditorSave_Click, and it tells them apart by sender name: "btnSaveNew" means add-new, anything else means close. The option handler needs the caption the lambda used to capture. The button's Text is set to exactly that caption, the part before "//", so reading CType(sender, Button).Text gives the same value. I briefly considered storing the caption in Tag, but Text already holds it. Print and option handlers get their own Try/Catch. The save handler only forwards to EditorSave, whose own error handling still needs a look.

While in LoadEditorRow I turn the single-line If with a colon into a block If. In VB both statements in the single-line form are already conditional, so behaviour doesn't change. The block form just makes it obvious that Dispose only runs when _cFlds exists.

Edge cases: the casts in the handlers assume the sender is a Button, which holds because only those buttons are wired to them. If an option caption ever repeats, two buttons run the same option, but the lambda version did that too. Swallowing errors in DeleteRecord means RowDeletedOrUndeleted isn't raised on failure, which is right. But if the exception comes from inside that callback after the delete has succeeded, the method now returns False, even though the row is gone. That is worth noting for callers. Overrides of RunToolsOption in subclasses are getting the same wrapping in parallel.

Tests should pin down a few things. DeleteRecord returns False and logs when the data layer throws. CopyRecord returns Nothing and logs when BeforeSavingCopiedRecord or the save throws. Save & New still reopens a blank record and Save & Close still closes. Each option button passes its exact pre-"//" caption to RunToolsOption. StorageFolderInitiate suppresses the message when showMessage is False.